The mail daemon never records whether a sending pass succeeded or failed, so it always takes the shorter 30 s wait, even after a clean pass. Error notifications should also be flagged as errors. The status should reflect the outcome of every pass so the intended timing and error reporting apply.

Each pass of DeamonThread calls DemonProcess inside a try. On an exception it fills m_Title from resource "6242" and m_Message from the exception, and shows that once, guarded by AlreadyShowErrMessage. The wait afterwards depends on m_Status: 100 ticks of 600 ms after Success, otherwise 300 ms ticks, plus 1 s. Nothing in this class ever sets m_Status to Success, and the doc comment even admits the 30 s wait always applies. Whatever shows the tray balloon probably also reads m_Status to choose its icon, so failures are not marked as errors.

I'll set m_Status in the loop itself: Success right after DemonProcess returns, and SystemError first thing in the catch. That way both outcomes are covered in one place, and a success from an earlier pass can't linger after a failure, or the reverse. The stale sentence in the doc comment goes. The existing failure test should also check that the balloon shows ToolTipIcon.Error, next to its title "6242" and text "6296".